The UI test that reopens a file in Windows-1252 and converts its line endings to LF stops before anything is written to disk. Nothing checks that a document changed this way is saved with the chosen target encoding, so a regression in that save path would go unnoticed. The test should cover the full sequence through saving.

Today the test writes "é\r\nb" as UTF-8 and opens it. It reopens the file via the 인코딩 menu as 서유럽 Windows-1252 and checks that the text becomes "Ã©\r\nb". It then converts line endings to Unix LF and checks both the text and the result of Editor.Call(2030), which should be 2. It never saves, so the on-disk result of combining a reinterpreting reload, an EOL conversion and a save-encoding conversion is untested. I extend this test rather than write a new one because it already reaches the interesting state, and I rename it to describe the whole flow.

I keep the written path in a local so I can read the file back. After the LF conversion I choose 저장 인코딩 변환 → UTF-16 LE BOM, assert that SaveAsync returns true, and compare the raw bytes exactly: 0xFF 0xFE followed by Encoding.Unicode bytes of "Ã©\nb". An exact byte match pins down three things: the BOM is present, the LF conversion is kept with no CR coming back, and the saved content is the reinterpreted text rather than the original "é".